The SqlCommon repository source files have piled up `using` directives for namespaces they no longer reference. This clutters the code, sets off analyser warnings, and ties files to assemblies they don't need. Unused imports should be removed, with no change in behaviour.

In this file the imports include Agility.Common.Collections.Generic, DalsaTix.Core.Model.Collaboration and DalsaTix.Repository.Sql.Localisation. Nothing in the body appears to use any type from them, so they are leftovers. The same pattern shows up across the other DalsaTix.Repository.SqlCommon files and the SqlBinders file, so I'm sweeping them together rather than one by one. I only touch the using directives and leave the code bodies alone. The alias directives such as `Activity = DalsaTix.Core.Model.Activities.Activity` stay where they are.

The risk is extension methods. A namespace that seems unused can still be supplying an extension method, and removing it would then break the build. I'll rely on the compiler or IDE unused-import analysis rather than judging by eye, and rebuild the whole solution afterwards. Nothing changes at runtime, so no new test is needed. The existing suite passing and a clean build with no new warnings is enough.